Tidy up two small spots in the payment code. The receipt-building part declares the before, after and QR elements with the fully qualified `System.Xml.Linq.XElement` type, while the rest of the block uses the short `XElement`. The retry log message puts a constant 10 inside an interpolation hole for no reason. Readability should improve with no change in behaviour.

In the block that builds the QR receipt, `receiptDocument` is already declared with the short name `XElement`. That means the namespace is imported and the name resolves. The three neighbouring locals `before`, `after` and `qr`, however, spell out `System.Xml.Linq.XElement`. Switching them to `XElement` makes the block consistent and removes noise. Each one is constructed with `new XElement(...)` on the right-hand side, so the type is unchanged. I could use `var` instead, but the existing style in this block names the type, so I keep the explicit short form. The element names (from `Settings.Default.before_qr_size` / `after_qr_size`), the "center" children, the "size" attribute on qrcode and the order of additions all stay exactly as they are.

In the order-state polling loop, the log line interpolates `{10}`, which just prints the literal 10. Writing `/10` directly produces the identical string. `tries` stays interpolated, and the decrement and exception path are untouched. Since output is byte-for-byte the same, no new test is needed beyond the project still compiling and any existing receipt or logging checks still passing.